The VECM estimation mixes up its long-run and short-run coefficients. The error-correction loading is reported as a short-run coefficient, and the lagged-difference coefficients are reported as long-run. Callers who read the adjustment speed from LongRunCoefficients get the wrong numbers. The two matrices should hold the correct regression rows.

In VecmEstimation the design matrix puts the lagged differences first, in laggedChangeInOrigData. The error-correction column, errorCorrectionTerms.Column(0), is then inserted after them at index laggedChangeInOrigData.ColumnCount. So in the QR result the lag coefficients fill the first rows and the error-correction loading is the last row. The current split does not match this. It takes the first cointegratingVectors.ColumnCount rows as long-run, which is the wrong count and the wrong position. In the cointegration test the vector [1, -2] has two columns, so LongRunCoefficients gets the two lag rows and ShortRunCoefficients gets the loading. The test currently checks the loading through ShortRunCoefficients, which depends on the bug.

I will split on laggedChangeInOrigData.ColumnCount. That matches how the design matrix is built, and the cointegrating vector's shape no longer matters. ShortRunCoefficients becomes the first lagged-column rows, and LongRunCoefficients becomes everything after them. The test should check the row counts, one long-run row and two short-run rows. It should also check that the loading of B on the error term, LongRunCoefficients[0, 0], lies in -1.3 to -0.7, and that A's loading lies in -0.2 to 0.2.